Queued manifest requests from the handheld scanners go unprocessed. When a driver scans consignments onto a manifest, or rejects them off it, the entry lands in the manifest queue, but nothing turns that entry's scans into manifest changes. Scans recorded before their queue entry existed are left unattached and get skipped. Scanned consignments that are still web drafts cannot go on a manifest. The queue should apply every scan of an entry to the manifest, pick up those stray scans, and confirm draft consignments, so that what the driver scanned is what the manifest shows.

The manifest class can already load a manifest with GetTMS_Manifest and apply a single package scan with ProcessPackageScanOntoManifest. It cannot start from a PDA_ManifestQueue row and work through the scans that belong to it. I want three private shared helpers in a separate region of the class, so that the queue-processing routine can call them one step at a time. I still need to look at where that routine lives and how it orders the steps.

The first helper processes one queue row. It loads the manifest the row names and gives up if that manifest has ID 0. It works out whether the manifest is in transit by looking up the manifest's status in the MANIFEST_STATUS parameter list (NumField1) and comparing the result with e_ManifestStatus.InTransit. It treats an UpdateType of RejectConsFromManifest as a removal. It then reads every BarcodeScanLog row whose ManifestQueueID is the queue row's ID and passes each one to ProcessPackageScanOntoManifest with a single clsTrackingParams. It stops at the first failure. An entry with no scans counts as success, and a dataset error is reported and returns False. The loop runs outside any transaction of its own, so a failure part-way through leaves the earlier scans applied. I need to check how the caller marks the queue row in that case. The bConfirmUnsavedBarcodes parameter is never read inside this helper, so I should also check what the caller expects it to do.

The second helper exists because scans can be written before their queue entry is. Those rows sit with ManifestQueueID = 0 and the first helper would never see them. I link them with a single UPDATE. It joins BarcodeScanLog to the MAX(ID) of the unprocessed queue rows that have the same UpdateType and the same manifest, or the same transport package when there is no manifest ID. Joining on Q.ID IS NOT NULL means nothing changes when no matching entry exists, because MAX then returns NULL. I prefer this to loading the scans and saving them one by one: it is a single round trip, and it only touches rows that are still unlinked. The same filter text is applied to both tables, which assumes PDA_ManifestQueue and BarcodeScanLog both have ManifestID and TransportPackageID columns. That is worth confirming. Only the latest open entry takes the stray scans, which I think is right, since the earlier open entries already own their own scans.

The third helper confirms drafts. It looks up the ID of the WebDraft status under CONSIGN_OPER_STATUS and returns True if there is none. It then finds the distinct consignments whose physical status is draft and that the entry's scans matched, either on Consignment_Number or on an item-line barcode reached through TMS_ConsignmentLine. Each one moves to Entered through UpdateConsigmmentStatus, with the financial status left unchanged. DISTINCT matters here because several item scans, or a number scan plus an item scan, can hit the same consignment.

The failure path is the same in all three helpers. A dataset error or an exception goes to chlHandler.Err_Handler, and the helper returns False so the caller can leave the queue row unprocessed.

Tests should check these cases:
- A queue row pointing at a missing manifest returns False.
- A row with no scans returns True.
- A reject row drives removal rather than addition.
- Linking only touches rows with ManifestQueueID = 0, chooses the highest unprocessed ID for the matching UpdateType, and does nothing when no such row exists.
- The package filter applies when the manifest ID is 0.
- Draft confirmation catches both number and item-barcode matches, updates each consignment once, and leaves non-draft consignments alone.